Object keys whose name part contains a drive or volume separator, such as "C:foo" or "dir/a:b", are quietly cut down to the text after the colon and downloaded under that shorter name. Such keys should be rejected and logged as not being a valid file name, the same way folder-like keys already are, so nothing lands under a name the key did not give.

Right now `NormalizeKey` and its twin in the other transfer class find the last '/', `Path.DirectorySeparatorChar` or `Path.VolumeSeparatorChar` and treat everything after it as the file name. On Windows the volume separator is ':', so "C:foo" becomes "foo" and "x/a:b" becomes "b". The drive part is thrown away without any message, and two different keys can end up as the same local file. I want to stop splitting on the volume separator. The split will use only '/' and the directory separator, and the function will return null when the volume separator still appears in the name part, alongside the existing check for names made only of dots and spaces. On Unix the volume separator is '/', so the new check should never fire there and behaviour probably stays the same.

Both copies must change the same way. The error text in each class needs "or a drive" added so the log explains why the key was skipped. Tests should show that "C:", "C:foo" and "dir/a:b" now give null on Windows. They should also show that a colon before the last slash, as in "C:/x", still does not block the key, and that "..", "dir/" and ordinary keys behave as they did before.